The library's SQL-to-Access branch still reads the encryption password, and builds the SQLite connection string, through its own local database helper. The library is meant to use the autoloader library's helper and credentials instead, and many files still import namespaces that are no longer needed. The branch should get the password and open the SQLite connection through the autoloader library, so there is a single implementation and the project builds cleanly.

Right now this branch makes sure sqlToAccessDbRelativePath starts with a backslash. It then calls LocalDatabaseHelper.GetSQLToAccessPasswordFromDB with the raw local database path sLocalDbPath and builds the SQLiteConnection from LocalDatabaseHelper.BuildSQLiteConnectionString. I want this to go through ZALDETIA.AutoloaderLib.LocalDatabaseHelper instead, in line with the switch to ZALDETIA.AutoloaderLib.Credentials elsewhere in the library. The autoloader helper does not take a file path. It takes a provider type and an already-built connection string, so this call site has to work those out itself. I get the provider with DBFactory.GetDataProviderType(sLocalDbPath), then build the connection string with DBFactory.GetConnectionString using DBFactory.GetPassword for that same path.

The awkward part is the enum. CommonLibrary's DataProviderType and the autoloader's DataProviderType are separate types, so I convert through int. That only works if both enums give the same members the same numbers, and I still need to check that. The backslash normalization stays as it is. A test should read the password from a local database of each supported provider type and confirm that the resulting SQLite connection opens. The stale using directives across the project also need to be cleaned up.